Importing a case from the court system skips the case's submission tasks. These are the deadlines for filings such as a response, each with a target date and the documents attached to it. After an import, the Data, Decision, Plea, Sitting and Document tables fill for the case, but its activities come in empty, so users cannot see pending submission deadlines. The import should also bring in each case's activities and their target dates, tied to the correct case, the same way the other sections are brought in.

The import test builds a fake export folder for each case. It writes XML files such as GetCaseParties.xml, GetPleaList.xml and GetDecisionList.xml, runs the import through Main.Button8, and then checks that each of the Data, Decision, Plea, Sitting and Document tables has rows for CaseA. It also checks that no Document rows leak to CaseB. Nothing feeds or checks submission tasks, so an importer that ignores them passes. The importer probably needs to read a GetCaseSubmission response, store each Activity keyed by CaseDisplayIdentifier, and keep any nested Document entries as well. The exact schema and mapping still need a look in the import code.

I want the test to pin this down the same way the other sections are covered. I will write a GetCaseSubmission.xml holding one Activity with a SubmissionTaskID, a description, a SubmissionTaskTargetDate and a nested Document that has its own SubmissionTaskDocumentID. Then I add "Activity" to the list of tables that must have rows for CaseA. I derive the task ID as first * 1000 and the document ID from first, so every generated case gets distinct IDs. That should stop collisions between CaseA and CaseB if Activity rows are keyed on the task ID.

The nested Document under an Activity is a possible edge case. It should not be confused with the top-level Document list. The existing assertion that CaseB has zero Document rows keeps guarding against rows being attached to the wrong case. I keep the date in the same ISO form the other fixtures use, so date parsing is exercised the same way. If the importer writes submission documents into a separate table, that table's name would have to be added to the loop once I confirm it.